The card pack "auto open" preference is stored as a whole number, yet it is only ever on or off. Every place that reads or writes it has to remember the 0/1 convention and convert by hand, so a stray value could be read or written wrong. I want this setting to be treated as a true on/off preference that reads and writes as a yes/no value. It should default to off and stay compatible with what players have already saved on their devices.

Today CARDPACK_CARD_AUTO_OPEN is declared as a KeyValuePair<string, int> with a default of 0. The only accessors in this class for such keys are the int ones. SetValue calls PlayerPrefs.SetInt and then PlayerPrefs.Save, and the matching getter probably reads through GetInt. So any caller that treats the setting as a toggle has to compare against 0 or 1 itself. The need is only about typing. The stored data does not have to change.

I'll retype the key as KeyValuePair<string, bool> with a default of false. I'll also add a bool GetValue/SetValue overload pair. The getter reads PlayerPrefs.GetInt with the default mapped to 1 or 0 and returns whether the result is nonzero. The setter writes 1 or 0 and calls PlayerPrefs.Save, the same as the int setter. PlayerPrefs has no native bool, so keeping the value as an int under the same key is better than adding a new key or storing a string. Existing saves keep their meaning, and a default-off device still reads false. Any nonzero legacy value reads as true, which is the lenient choice.

Callers that currently pass or receive an int for this key will no longer compile against the int overloads. Every use of CARDPACK_CARD_AUTO_OPEN, probably in the gacha or pack-opening screens, still needs a look and a change to true/false. A test should pin down three things: an unset key reads false; setting true stores 1 and reads back true; and a previously stored 1 or 0 reads as true or false.